When one of these controller actions throws after it has already recorded a result code, the error handler itself fails. The client gets no error response and nothing reaches the web log. Every failure should return the exception result code and be logged.

In both catch blocks I call resultData.Add("ResultCode", EnumMgr.ErrorCode.ERROR_EXCEPTION). resultData is probably a Dictionary keyed by string. If the try block has already added "ResultCode" before something later throws, Add raises a duplicate-key exception inside the catch. That happens when the success path sets the code and then fails while filling data or serializing. The new exception escapes, so Usp_Web_Log_insert never runs and the caller never gets the ERROR_EXCEPTION code. I'm switching to the indexer, resultData["ResultCode"] = …, which inserts the key if it is missing and overwrites it if it is present. I prefer this to a ContainsKey check or a Remove followed by Add because it is one statement with no branch. Any other keys the try block already wrote stay in the dictionary, so the serialized log still shows the partial state.

The same Add pattern appears in the catch blocks of the other controllers, including the ones using jsonResult and ErrorCode.exception. I'm changing those the same way, and it's worth searching for any remaining occurrences. A test should force an exception after "ResultCode" has been set. It should check that the response carries the exception code and that the log insert is called. A second test should cover an exception thrown before the key exists.